Handlers in this class push JSON results back to the page by calling ExecuteJavascript directly on the browser object. Other handlers are being moved to send script through the owning form instead. These three callbacks should go the same way, so every script sent back to the page travels one shared route.

Right now this file builds a JSON payload in three places and hands it to browser.ExecuteJavascript with a prefix, suffix and URL taken from GetText. The first is the groups result. The second is the trees/message result. The third is a per-node update sent inside the loop over AsApplication.SwtTaskList. Sibling handlers are switching from browser to their owning form (mainForm or _parentForm) for the same call with the same arguments. If this file keeps its own path, script to the page goes out two different ways. The simplest fix is to call mainForm.ExecuteJavascript with the same arguments in all three places. I am not adding any new helper here.

I still need to check that mainForm is available in this class and that its ExecuteJavascript takes the same two string arguments. If browser is then no longer used, it could go. The per-node sends inside the loop keep their order and their count per task. A test should check that each callback reaches the page with the same script text and URL as before, including the isSelf node updates.